The type-change key handling in this menu part stores the key step in a local called `type`. The name reads like a type value, not a step of +1 or -1. Sibling menu parts use other names for the same logic. The wanted result is one clear, consistent name for this value across these parts, with no change in behaviour, so the code is easier to read and compare.

In CheckChangeTypeKeys, the result of typeSettings.UseTypeChangeKeys goes into an int named `type`. The nearby comment already says it is a step, negative for the previous type. That step is added to CurrentIndex in the UIBox branch, where the sum becomes `index` and wraps to typeChoice.Count - 1 or 0. It is also added directly to typeSettings.CurrentIndex in the rulesetBox branch. A reader can easily take `type` for a type value. Sibling parts name it `d`, `index` or `ret`, and one even uses `index` for the step and `i` for the wrapped position.

I'm renaming the step to `change` here and in those siblings, and the wrapped position to `index`. This file already uses `index` for the position, so only the step needs renaming. Every use has to change together: the zero check, the sum and the `+=` step. Behaviour stays the same, so no new test is needed. If there is an existing check of wrap-around at 0 and Count - 1 in each branch, it should still pass.